The ad content type shows up across the ads and subscription code under an unclear name, GBLPAUe, and its methods have names just as unclear. Readers can't tell what these values are. The type should get a clear, descriptive name that is used the same way everywhere, with no change in behaviour.

Today LicensedPremiumMenuPage.Show takes its optional `source` parameter as a GBLPAUe. That is the same type AbstractSubscriptionsMenuPage stores in `adContent` and receives in ShowInstance. It is also what LessonAdSystem, LessonAdsModel, AdLessonsManager and AdDefinitions pass around as an individual ad, with members like AdId. Its name tells a reader nothing. The same holds for its methods, such as the static QVbdJbf that builds the ad list from a dictionary, DHEJOCB, which releases assets, and IDQVFMe, which checks loadability. I'm renaming the type to AdContent, because that matches the existing `adContent` field. The methods get names that describe what they do: CreateAllAdContentsFromDictionary, UnloadAssets and CheckIfLoadable.

The rename only works if every reference changes together. That covers the Show signature here, the base page's field and ShowInstance, every getter on the managers, the FindAd list parameter, the Ads property, and the loader. Callers that pass `source` to Show probably need a look so they compile against the new type name. Nothing behavioural should change. A build succeeding is the main check, plus an existing ad or paywall flow still opening this page with its ad.